The FNC data access service imports several namespaces it never uses. As service interfaces and eligibility models move into core namespaces, these stale imports cause compile failures or unwanted dependencies. It should build cleanly, importing only what it uses, with no behaviour change.

FncService, which implements IFncService, opens with a long block of using directives. Five of them look dead: AppService.Core.IWebServices, AppService.Core.Maps.FNC, AppService.Core.CustomModels.Eligibility, AppService.Frameworks.Core.Entity and Neo.Core.Logging. Eligibility types now appear under AppService.Core.Models.Eligibility. Service and repository interfaces are being regrouped into core namespaces, and some members are now gated on WithBusinessObjects. So these old namespaces probably either no longer resolve or pull in assemblies this layer should not depend on. Logging here goes through log4net, which stays.

I will simply drop the five imports rather than add project references or aliases to keep them resolving, since nothing should need them. The risk is extension methods: Maps.FNC might hold mapping extensions, and Neo.Core.Logging might hold logger extensions, which a quick search for type names would miss. I need to confirm the class still compiles after removal. The real test is a build with WithBusinessObjects both on and off, plus the existing FNC tests passing unchanged, because behaviour must stay the same.